The shoulder flight's sense of "right" carries a special case for a camera looking straight down that complicates a small helper. It should go back to the camera's right (or the wearer's without a camera), flattened onto the ground and normalised, nothing more.

Right currently flattens the camera's right, or the player's when there is no camera, onto the horizontal plane. If the result is nearly zero (sqrMagnitude under 1e-4), it swaps in the wearer's flattened right before normalising. That branch exists only for a camera pointing straight down. I want the helper back to a single expression, projecting the chosen right onto the plane with Vector3.up as its normal and normalising it, so it reads as its summary says. Other tidy-ups go alongside it, such as the slider ranges and the spoken-advice guard. Those other files are not what this helper depends on.

The edge case is what I give up. When the camera's right is nearly vertical, the projection is close to zero, and Unity's normalized returns zero for a tiny vector. Turn would then be handed a zero right. I still need to check whether the game's camera pitch limit keeps this from arising and how Turn and its callers behave with a zero vector. A test should confirm two things: a tilted camera yields a unit, horizontal right matching its flattened transform.right, and the no-camera path uses the player's right.